Resizing a photo to fit a box gives the wrong size. The width and height limits are swapped, so a wide 400×100 image asked to fit 200×100 comes out much smaller than it should. Photos should fill the requested box while keeping their proportions.

In `SetOrientationAndResize`, the scale factors are computed as `nPercentH = w / io.Height` and `nPercentW = h / io.Width`. The comment above them even says the fit box is treated as h wide and w high. For a 400×100 bitmap and a 200×100 box, that gives 2 and 0.25. The `nPercentW >= nPercentH` test fails, so the other branch probably scales by 0.25 and returns about 100×25 instead of 200×50. The cause is the pairing itself. Height must be divided into h and width into w. I'll fix the pairing and drop the comment. Swapping the arguments at every caller would instead leave a misleading signature in place. By this point `io` has presumably already been rotated into its final orientation, so the box should be applied as given. That is worth checking for rotated photos.

While I'm in this file, the crop path should also dispose `srcImage` after drawing it, so the source bitmap is released. The test should use a plain wide bitmap, which probably carries no orientation data and so isn't rotated. It should check that fitting 400×100 into 200×100 gives exactly 200×50, so width is the limiting side.